The upgrade code in CarGameplay names one local `CarMin` with a capital first letter, right next to its partner `carMax`. That clashes with the camelCase used for locals and reads like a type or property. The camera script has a similar slip: its settled-position flag is misspelled "Setteld". These names should be made consistent and correctly spelled so the code reads cleanly. Nothing about gameplay or camera behaviour should change.

In the upgrade calculation, two locals hold the normalisation bounds, 0 and 5. Each stat is normalised by them and floored at 0.1: acceleration, top speed, handling and fuel consumption. The lower bound is spelled `CarMin` and the upper bound `carMax`, so the pair looks mismatched. In C#, PascalCase also hints at a member or type rather than a local. I want to rename it to `carMin` everywhere it appears: the declaration, the assignment and all four ternary expressions. The variable is local to this method, so nothing outside it can refer to the name. The compiler will catch any occurrence I miss.

I am deliberately keeping this a pure rename. I will not pull the repeated normalisation into a helper or change which operands the expressions read, even though the duplication invites it. Any behavioural question, such as the handling line normalising `handlingUpdate` itself, deserves its own review rather than being folded into a naming pass. In the camera controller, `positionSetteld` becomes `positionSettled`. It is a plain private bool with no serialization attribute, so renaming it should not lose any inspector data. Its read and write in the camera-2 branch both change together. There is no new logic to test. A build plus a quick play-through is probably enough to confirm that upgrade values and the one-time camera-2 repositioning behave exactly as before.